The view models and dialogs in CommonUI, including the gating group list, still build their bound lists on the collection type from Common.Collections. The UI layer should use one collection type of its own, everywhere, instead of depending on Common for this. Lists must keep updating the screen exactly as they do today.

Today GatingGroupList creates its collection lazily as an ObservableCollectionFast. On every later read it takes the else branch, which per the comment clears the list and builds fresh GatingGroupPropVM wrappers from the model. The same type backs CmdEditorVM.Macros (which calls Reset), MacroVM.Commands, the camera assignment lists, the usage dialog data, and the command editor tokens. I want CommonUI to depend on its own helper collection, ObservableCollectionAdv in CommonUI.Helpers, instead. This file already imports CommonUI.Helpers, so I only need to drop the Common.Collections using and swap the type in the field, the property and the constructor call. I'm changing every user in the project at once rather than leaving some on the old type, so CommonUI doesn't end up with two collection types.

The replacement has to offer everything callers rely on. That includes Reset, which CmdEditorVM uses, and whatever the else branch here calls. It also needs a constructor taking a sequence, which UsageInfoDlg uses with an OrderBy result and the command editor uses with a list. Reset and clear notifications probably behave a little differently between the two types, so I'll check the replacement raises a change notice that bound lists handle. XAML or code elsewhere that names the old type still needs a look.

A test should check three things. Rebuilding GatingGroupList and Macros leaves exactly the model's items in the list and notifies bindings. Building a collection from a sequence keeps its order, including tied counts in the usage dialog. Hand edits to MacroVM.Commands still raise change events.